When the SWMM input builder exports a headwall, it labels it with the structure-outlet element type instead of the headwall type. The headwall's network node is registered under the wrong type. Its upstream pond ID is looked up through the wrong element manager. Warnings about extra downstream links or ignored ponds also point users at the wrong kind of element. Headwalls should be identified as headwalls throughout the export, so that topology, pond lookups and user notifications all refer to the element that actually exists.

The headwall export code hard-codes DomainElementType.StructureOutlet in three places. It builds the NetworkNode added to SwmmDataHelper.Instance.NetworkMap, which is tied to the pond through pondId. It calls DomainElementManager(...) to fetch the "Physical_UpstreamPondID" field. It builds the ValidatorArgs for the notification raised when linkIDs.Count is greater than 1. The comments in this code call the element a headwall, so the type passed along should say the same. Otherwise anything keyed on element type, such as the node map, the field lookup or the message target, probably treats a headwall as an outlet structure.

The direct fix is to pass DomainElementType.Headwall in each of those places, keeping the explicit enum style the surrounding builders use. I could derive the type from IDomainElement at runtime instead. But every neighbouring builder names its type explicitly, and the same class of mismatch exists elsewhere: the ignored-pond notification in another builder, and the cross-section, headloss, pump and lateral data entries. Those need the matching correction so the pond-related notifications agree and every data chunk reads from the right manager. Other remaining uses of StructureOutlet across the project still need a look.

A test should export a headwall that drains a pond and check three things. The registered network node carries the Headwall type and the pond ID. The upstream pond ID comes back from the headwall manager. With two or more links, the single notification names the headwall's ID with the Headwall type. The ignored-pond path should be checked the same way.